The catalogue item details view model keeps several pieces of state that the UI cannot bind to: progress, estimated cost, base and per-supplier unit costs, whether a Belvito product image is available, the part detail, the quantity required, whether there is an image, and the vessel id. Views that show catalogue item details need to read and react to these values. They should be public and should notify listeners when they change, the same way other view models across the framework are being brought in line.

CatalogueItemDetailsResponseViewModel is a partial class over BaseEntityWrapper. It already raises property change notifications elsewhere and has a method that fires RaiseQuantityRequiredChanged. The values a details view needs are not reachable through public properties in this part of the class, so bindings to them have nothing to attach to. The backing fields (_progress, _estimatedCostValue, _supplierUnitCosts, _partDetail, _quantityRequired, _vesselId and the rest) are probably declared in another part of the partial class. I still need to check that each one exists with a matching type before I compile.

I'll add simple getter and setter pairs. Each setter stores the value and calls RaisePropertyChanged with a lambda naming the property. The sibling view models getting the same properties use exactly that form. Some generated members elsewhere use partial OnXChanging and OnXChanged hooks, but no caller needs those here, and the plain form keeps these consistent with their siblings. The setters raise the event on every assignment, even when the value does not change. For SupplierUnitCosts, only replacing the list notifies, and changing the list in place does not. QuantityRequired is a plain int here, while a related view model uses int?. I also need to check whether setting it should fire the existing quantity-required event, since the setter on its own only raises PropertyChanged.

A test should set each property and confirm two things: the getter returns the value that was set, and PropertyChanged fires exactly once with the matching property name. Views or mapping code that fill these values probably need updating so the new bindings get real data.